DeleteObjectJob and the other CancelHandle jobs use shared members with unclear names like ae_, af_, ax and ay, so it is hard to tell which is the bucket, which is the key, and where work starts or status is set. The members should have descriptive names, with behaviour unchanged.

Today DeleteObjectJob stores its constructor arguments in the inherited fields ae_ and af_, calls ax before the delete, and reports completion through ay with a message built from ae_ and af_. InitStatus builds its text from the same fields. These members live on CancelHandle, so I am renaming them there to Bucket, Key, BeginWork and SetStatus, rather than adding local aliases in one class. Every subclass then has to follow: ArchiveTask, ListObjectsJob and DelayedDeleteObjectJob, and probably others I still need to check. I am leaving aj, i and ed.dbc as they are for now.

This is only a rename. The string table IDs, the order in which messages are built, and the completion message written after aj returns all stay the same. While mapping the names, I see that the constructor stores the key argument in Bucket and the bucket argument in Key. That needs a separate look along with the callers. A test should confirm that the status and completion strings are exactly what they were before.